The branch-spawning code in TreeScript and the input handling in SquirrelScript both use a boolean called `akeyD` whose meaning is unclear. In both places it really means "to the right". Rename it so a reader can follow the left/right logic without tracing where the flag comes from. Behaviour must not change.

In TreeScript, after a branch prefab is chosen, a random boolean `akeyD` picks the side. If the prefab's tag says the other side, its x scale is flipped. The tag is then set to BranchRight when the flag is true and BranchLeft otherwise. The copy is instantiated 5 units to that side at `treeTop`. SquirrelScript uses the same name for "the player chose right", set by a tap on the right half of the screen or by D or the right arrow, and compares it with `isRight`. The name looks like it was meant as "A key or D key", which says nothing about direction and makes the `!akeyD ? -1 : 1` expressions hard to read.

I'll use `toRight` in both files so the shared meaning lines up. The random draw moves onto the declaration line. Nothing else changes. The comment about flipping and retagging the prefab itself still holds, because that behaviour stays. This is a pure rename, so a check only needs to show that branch placement, tags and squirrel mirroring behave as before.